The "all waited-for objects have started" event fires more than once. It fires again whenever an object that is not on the wait list is triggered after the list has emptied. Subscribers should hear it exactly once, when the last registered object starts, so their one-time setup doesn't run repeatedly.

In GameEventManager, the start-notification path removes the object from monoStartedEventObjectsToWaitFor if it is there. If the object is not there, it only logs that fact. Either way it then goes on to check whether the list count is zero and invokes MonoAllObjectWaitingHadBeenStarted when it is. So after the last registered object empties the list, any later trigger also reaches the zero check and fires the event again. That includes an object that was never registered and one that already started and was removed. The fix is to return straight after logging in the not-contained branch. Then only an actual removal can lead to the count check.

An alternative is a "has fired" flag. That adds state that would need resetting when new objects are registered. The early return instead ties firing to the real transition to empty. One edge case: if nothing is ever registered, the event never fires from a trigger. I should probably check whether any caller relies on that. A test should register two objects and trigger each once, with the event firing only on the second. It should then trigger one of them again and an unregistered object, and assert no further invocation.